Blurring an image through the .NET wrapper gives corrupted output for many bitmaps. The native classifier reads the buffer as tightly packed 3-channel BGR sized by width and height, but the wrapper hands it bytes in the bitmap's own pixel format, including per-row stride padding. Images whose width leaves row padding (for example 641 pixels wide), and 32bpp or other non-24bpp bitmaps, come out sheared or garbled. Blurring should work for any bitmap size and pixel format, with the buffer always matching what the native side expects.

At present BitmapToByte locks the bitmap in bmp.PixelFormat and copies Math.Abs(Stride) * Height bytes in a single Marshal.Copy. Two things go wrong. If the format is not 24bpp, say a 32bpp bitmap with 4 bytes per pixel, the native call still treats the data as 3-channel, so every pixel after the first is misread. Even with 24bpp, rows are padded to a 4-byte boundary: a 641-pixel row has stride 1924 but only 1923 meaningful bytes. The native side gets only width and height, so it expects rows width*3 bytes apart, and each padding byte shifts every later row further. The bottom-up case is also handled badly: taking the absolute stride and copying from Scan0 does not follow rows that run backwards in memory.

My plan is to lock with PixelFormat.Format24bppRgb so GDI+ does the conversion, then copy each row separately: source at Scan0 plus y*Stride, destination at y*rowBytes, with rowBytes = Width*3. Stepping by the signed stride handles negative strides correctly, unlike the absolute-value approach. I am deliberately not passing stride to the native function. The native call only takes width and height, and the wrapper is the place to make the buffer match. Format24bppRgb stores bytes in BGR order, which matches the BGR layout the native call expects.

outputBuffer is sized from bgrData.Length, so it shrinks to width*height*3 as well. I still need to check that the code reading outputBuffer back into a bitmap assumes packed rows and not stride-padded ones. If it assumes padding, it has to change too. The comments in the Blurring method need updating to describe the packed 24bpp layout. Tests should cover a 641-pixel-wide 24bpp image, a 32bpp ARGB image and a width that is a multiple of 4. Each should confirm that the buffer length is exactly width*height*3 and that known pixel values end up at the expected offsets.